Removing a name's delimiters eats real data. When the name itself begins or ends with characters that also appear in the start or end delimiter, those characters get stripped as well. Separately, a string counts as "decorated" whenever the delimiter characters appear anywhere in it, even when they are not at its ends. Undecorating should remove only the exact delimiter sequences at the edges, and the decorated check should look only at the ends.

Right now `UnDecorate` calls `TrimStart` and `TrimEnd` with the delimiter strings turned into char arrays. That treats each delimiter as a set of characters and strips every leading or trailing character found in that set, as many times as they repeat. So a value that starts or ends with a data character from the delimiter loses it, and a doubled delimiter is stripped twice. `IsDecorated` relies on `IndexOfStartDelimiter` and `IndexOfEndDelimiter` being non-negative, which only proves the delimiter occurs somewhere. I want both methods to agree on one definition: decorated means the string starts with `sm_StartDelimiter` and ends with `sm_EndDelimiter`, compared ordinally.

For undecorating, I check `StartsWith` and then take a `Substring` of exactly one delimiter length, and do the same with `EndsWith` for the end. An empty or null delimiter is skipped, which matches how the trims behaved before. In `IsDecorated`, a null or empty delimiter no longer fails the check. Whether the old index helpers returned a negative value for an empty delimiter still needs a look. One edge case: when the two delimiters overlap in a short string, for example a string that is only a single shared delimiter, the end check runs on what remains after the start is cut. That is acceptable. Tests should cover names whose edges match delimiter characters, a doubled delimiter where only one layer is removed, a string with delimiters in the middle that is reported as not decorated, and empty delimiters.